The web service's checks on the assembly type parameters let "none" through and turn away building elements. A request that asks for building-element items, tags or child items is rejected as invalid, while one that gives no type passes validation and then has nothing to act on. Building element and component should be the accepted kinds, with building element the only accepted kind for a parent assembly. "None" should be refused up front.

The four private checks are CheckChildItemAssemblyTemplateType, CheckAssemblyTemplateType, CheckParentAssemblyType and CheckAssemblyType. Each one is a Select Case that returns True for NONE, and for three of them COMPONENT as well. Everything else is False. The code that does the work branches on a different member. GetChildItemList in clsBItemTemplate dispatches on building element and component, and ReturnTagType and the tag-name code map building element to 2 and component to 1. A NONE value probably matches no branch there, so it gets through validation and then yields an empty or default result. A genuine building element is rejected before it ever reaches its handler. Those other places now use the single name BUILDINGELEMENT in place of BUILDING_ELEMENT and ASSEMBLY, so the checks should match on that same member.

I could add BUILDINGELEMENT next to NONE. That would still accept a value nothing downstream handles, so I replace NONE instead. The parent check accepts only BUILDINGELEMENT, and COMPONENT stays out of it as before. I should still check for any caller that sends NONE on purpose, since it will now get a validation error. Tests should pin down, for each check, that BUILDINGELEMENT and COMPONENT return True and NONE returns False. For the parent check, only BUILDINGELEMENT should return True.